Private fields in the setup project use mixed naming. Some use an underscore prefix, such as _installPathCombo in UpgradeSettings and _listView/_columns in ListViewExtender, while others, like tbxInstallPath, do not. Make these fields follow one plain camelCase convention so the code reads consistently, with no change in behaviour.

In UpgradeSettings, the combo box passed to the constructor is stored in _installPathCombo. Flush later copies tbxInstallPath.Text into it. The neighbouring field tbxInstallPath has no prefix, so a single class mixes two styles. ListViewExtender uses the same prefix on _listView and _columns. I want to rename _installPathCombo to installPathCombo. Because the constructor parameter already has that name, the assignment needs to become this.installPathCombo = installPathCombo. Without the this qualifier, the parameter would simply be assigned to itself and the field would stay null, so Flush would throw.

The alternative would be to add the prefix to tbxInstallPath instead. I prefer renaming toward the unprefixed form, because ListViewExtender is being changed the same way at the same time. Every use of the renamed fields has to be updated in both classes. No test needs to cover new behaviour. A quick check should confirm that Flush still writes the text box value into the combo passed to the constructor.